Intersecting two lines breaks when one or both of them are vertical, because a vertical line has no slope. This matters because module and roof-zone edges are often vertical, so splitting a module along roof zones or cutting off its corners needs a correct intersection point there.

getSchnittpunkt currently calls getSteigung on both lines without checking anything first. For a vertical line, where StartPunkt.X equals EndPunkt.X, that call probably divides by a zero run and either throws or returns a meaningless value. The branches further down already expect a slope of Nothing to mean "vertical", but they never get one. I leave getSteigung itself alone, since other callers may depend on how it behaves now. Instead I check for equal X coordinates in getSchnittpunkt and store Nothing there directly.

The slope must be wrapped in CObj. Without it, the If operator would infer a numeric type, and Nothing would silently become zero, which means horizontal. When both lines are vertical, both slopes are Nothing, and the result should be Nothing, as the documentation promises for parallel lines.

I still need to check whether getYachsenSchnitt is safe on a vertical line, because it is still called unconditionally. The tests should cover splitting a module along roof zones and cutting off a module corner with a triangle. Both cases involve rectangle edges that are vertical.